The DBASampleTool sample dialogs do not build with an older C# compiler. This dialog fails on lambda event handlers and a lambda passed to Array.ConvertAll. Sibling dialogs fail on more of the same, plus tuple deconstruction in foreach. The sample should compile under that older language level and behave exactly as it does now. The access-mode list, its preselection, and the Remove and Clear buttons for the recent list must all keep working. The tool is meant to be usable by people who are still on those toolchains.

In this dialog the constructor fills accessModeComboBox by converting Enum.GetValues(typeof(VistaDBDatabaseOpenMode)) to an object array with Array.ConvertAll and a lambda. It then wires the Remove and Clear buttons with inline lambdas. Remove deletes the selected entry from recentListBox only when SelectedIndex is at least 0, and Clear empties the list. Lambdas are a C# 3 feature, so an older compiler rejects all three. The sibling dialogs have the same problem, and CreateViewForm also uses value-tuple deconstruction.

I'll fill the combo with a plain foreach over Enum.GetValues, typed as VistaDBDatabaseOpenMode, adding each value. The items stay boxed enum values in the same order, so setting SelectedItem = accessMode still matches by value. I could have kept Array.ConvertAll with an anonymous-method Converter, but the loop is simpler. For the buttons I'm choosing named private methods, remove_Click and clear_Click, over anonymous delegates. Named methods match the designer-style naming the other dialogs are moving to. They also need no captured state, because recentListBox is a field. The handlers are attached with an explicit new EventHandler(...), which every compiler accepts. The SelectedIndex >= 0 guard has to carry over into remove_Click unchanged, so Remove with nothing selected stays a no-op. The other dialogs get the same treatment, and each of those files needs System imported for EventHandler.

To verify, I'll build with the older compiler. The checks to pin down are that the combo lists every open mode and preselects the current one, that Remove with no selection does nothing, that Remove with a selection drops only that entry, and that Clear empties the list.